In the export code that binds a picklist from a loaded table, the local that holds the parsed table name is called `verv`. The name says nothing about what it holds, so the lookup against `tableDics` and the fallback to logging are hard to follow. Give it a descriptive name without changing behaviour.

The code splits `vername` on three `FlowKeys` separators and drops empty entries. It starts `verv` at `a.FlowKeys.ahpr()`. When there are at least two pieces, it takes the first space-separated word of the trimmed second piece and trims square brackets from it. The result is the key for `ctx.tableDics`: a hit binds `tmpdd` via `BindFromTable`, and a miss goes to the message log. The value is always a table name, so calling it `tableName` makes the lookup read plainly. This fits the renames going on nearby (`parts`, `log`, `result`, `writer`, `slotCount`).

This is a pure rename. Every read and write of the variable, and the comment about the fewer-than-two-segments case, must change together. The initial value, the `vers.Length > 1` condition, the trimming and the `ContainsKey` check all stay as they are. The name `tableName` is also the foreach variable in `LoadTableSchemas`, but that is a separate method, so nothing clashes. Existing tests should pass unchanged. A test could check that a bracketed second segment resolves to a loaded table and that a single segment falls back to the initial value.